Starting a cross-section survey from the menu still uses section-type and survey-type values that no longer match the `RecordModuleData` enums. The rest of the app now uses the current names. The entry point should open in the same mode the other screens check for, with no survey type preset from an earlier session.

Today the menu handler passes `FormCtrlXSectionType.XSection` into `SurveyFormMain`. That method empties the data, clears `DrawFlag` and `XSection`, and presets `TypeSurvey` to `FormCtrlType.XSection`. Elsewhere the code now works with `Control`, `User`, `Height`, `XSectArea` and `None`. The member names used here probably no longer exist in those enums, or no longer mean what the other screens expect. For example, the measure form labels its second column as a measured value only when `TypeXSection` is `Control`.

I switch the entry to `Control` so this path matches what the measure and point screens test for. For `TypeSurvey` I choose `None` rather than `XSectArea`. A preset `XSectArea` would set off the area calculation before the user has picked a target. The survey type is then set later from the combo-box selection, which maps to `Height`. A test should check that after the menu entry, `TypeXSection` is `Control`, `TypeSurvey` is `None`, `DrawFlag` is false and `XSection` is empty. Any remaining uses of the old member names still need a look.